The commands for the selected Solution Explorer items do not use the selected files' paths. The temp file should take its extension from the first selected file, and the diff command should receive the full paths of the first and second selected files. Until this works, both commands fail or act on the wrong input.

Both places index the ProjectItem of a selected item directly with [1]. They should ask for the item's file name. In the automation model, a project item's paths sit in its FileNames collection, which is 1-based. So FileNames[1] gives the first, and usually only, file of the item. A direct index on ProjectItem does not mean that. It probably does not even resolve to a path string. The fix is to go through FileNames in all three spots. These are the extension lookup passed to FileTools.GetFileExt, and the first and second quoted arguments built for RunDiff. The Count guards stay the same, so an empty selection still falls back to the default extension, and items past the second are still ignored.

Items backed by several files contribute only their first name. That matches the existing comments. A selection without a ProjectItem, such as a project node, still needs a look. The DTE side is hard to test. A test should therefore pin the path handling that these calls feed. GetFileExt on a full path should return the extension with its dot, and it should return an empty string when only a folder name contains a dot.